Two problems in the streaming code. ICY metadata with a StreamTitle that lacks the closing "';" makes track parsing throw instead of reporting no track. Cancellation tokens passed to the audio sample request leave registrations behind and can cancel the wrong pending frame request.

When the metadata parser finds "StreamTitle='" but no "';" after it, IndexOf returns -1. Substring then gets a negative length and throws. That one malformed block should not break the stream. The method already returns null when the start marker is missing, so returning null for a missing end marker fits the same pattern. I also need to fix the comment that currently says it throws.

In the sample request, token.Register's callback reads the getFrameTCS field when it fires, not when it is registered. If the field has since been replaced by a newer request, cancelling an old token cancels the new one. So I capture the current TCS in a local. The registration is also never disposed, so a long-lived token piles up callbacks. I dispose it in a synchronous continuation on task, which is probably that TCS's Task, so it runs when the request completes either way; I should confirm that. Tests should check that a title without "';" yields null, and that cancelling an earlier token leaves a later request untouched.